In the generation settings window, selecting several waveforms in the project grid or the library grid, right-clicking, and choosing "add to sequence" should add every selected waveform. Under Mono, the grid collapses its selection to the row under the pointer as soon as the right button is pressed. Only that one row gets added, and the user is asked for its repetitions. Multi-row adding from the context menu therefore does not work on Mono. It should add all the rows that were selected when the menu was opened, for both grids.

Today the right-button handler of each grid looks at SelectedRows only to decide which menu items are visible: with more than one row, the single-item entries are hidden. The add-to-sequence branch of each ItemClicked handler hides the menu and calls btnAdd_Click. That handler probably reads the grid's current selection. Under Mono, the DataGridView's own mouse-down has already narrowed the selection to the pressed row before the menu item is clicked. The menu correctly showed the multi-row layout, but the add acts on one row.

I'll keep the selection captured at the right press in a new MenuRows field. It is set in both the dgWaveSource and dgWavePredefined right-click paths. In the add branch I clear the grid's selection and reselect those rows before calling btnAdd_Click, so the add logic stays untouched and shared with the button. I could instead pass the rows into the add code directly, but that would mean reworking btnAdd_Click, and I'd rather not. One field serves both grids because only one menu is open at a time. I still need to confirm that the captured collection object keeps its rows after the grid changes its selection, rather than reflecting the current one.

The test drives both grids. It selects two rows and sends a right mouse-down on the second row. It asserts the selection really collapsed to one, then invokes the menu's first item. A handler closes any InputRepetitions dialog, as would appear if only the pressed row were added. Finally it checks that the sequence holds A, B, Sine and Square.